A markup annotation that links to a place in another file (ExportTask) can have its target file name and destination set, but there is no reliable way to read them back. This matters most for annotations loaded from an existing document, where nothing was set in code. Reading the file name and destination should return what the annotation's dictionary holds, in the same form the setters accept.

ExportTask keeps the destination in a `destinationList` field (page index, /XYZ, left, top, zoom) and the last array given to the DestinationArray setter in `destination`. Nothing reads the file name or the destination back out of the annotation's dictionary, so a loaded annotation tells the caller nothing. I'll add a small get/set pair around `destinationList` so the list is reached in one place. The file name has to be read from the exact path the FileName setter writes: the annotation's "F" entry, then that file specification's "FS" entry, then "FS" again inside it. Each step goes through `reader.amxn` to resolve references, and it returns null if "F" is missing or any link is not the expected type. I won't guess at other file-spec keys. Mirroring the setter keeps round trips consistent.

For the destination, I convert back to the setter's shape: page number counted from 1, then left and top. That means taking list items 0, 2 and 3, skipping the /XYZ name, dropping the zoom, and adding one to the page index. If the list is null or has fewer than 4 items, I fall back to the last array that was set. A non-numeric item becomes 0. The new PropertyBag, ValueList and ColorValue helpers are probably for sibling setters and need their own look.

Tests should pin down a round trip of the file name and the destination, the one-based page number, a null name when "F" is absent, and the fallback when the list is short.